The simulation's names for zones, wealth levels, mood terms, home outlooks and rebuild waits have been brought in line with the words players see: housing, retail, manufacturing and so on. The inspect panel's debug view still uses the old names, so the game side no longer builds, and some checks would point at the wrong kind of ground even where a name survives. The panel should show the same rows, verdicts and explanations as before for each kind of cell, now read through the current simulation vocabulary, so debugging a lot stays trustworthy.

RefreshDebug reads the cell's zone straight from m.Zone[i] and compares it against Zone.Roadside, Zone.Residential, Zone.Factory and Zone.Industrial to decide which panels to show and which verdict to write. RefreshHome takes the housing tax rate by Zone.Residential.Index() and picks its message from a large switch over HomeOutlook. The mood breakdown names MoodTerm.NoEmployed, NoPower, NoWater and Underemployed, and the per-household label uses Wealth.High for "H$$". All of these names have moved in the sim, so nothing here compiles until the panel follows.

The zone read also needs care: m.Zone[i] is no longer usable as a Zone directly, so I cast it to Zone before comparing, the same way the other inspect code already casts the network byte to NetworkFlags. Roadside becomes None, and the rule that hides the score, verdict and happiness panels now keys on unzoned cells; I update the comment to say so rather than leave it talking about roadside. Residential becomes Housing, both for the early return into RefreshHome and the tax lookup.

The HomeOutlook switch is the bulk of it, and I map each arm by the text it already prints rather than by guessing from the new name: NoLot to NoFit, LandValue to TooPoorLand, Warming to Settling, Activity to TooQuiet, HoldRebuild to Upzoned, Unpowered (the "needs a power plant" case) to NoPlant, Stranded to NoRoadOut, Appeal to TooPoor, Wants to OpenLand, Dark to Unpowered, OverCommute to TooFar. Unpowered is the trap: the old name meant "no plant" and the new one means "this home has no power", so I must move the no-power text onto it and the plant text onto NoPlant, not leave the arm where it was. The appeal set that decides whether the score breakdown shows follows the same mapping. RebuildWait.Occupied becomes Neighbors, which already matches its string key.

Factory and Industrial both collapse into Manufacturing. For the land-value row that is straightforward: manufacturing shows neither desirability nor land value. The verdict is less clean. The industry no-buyer text and the factory no-road-out text now test the same zone, and because the first is checked first with the same demand condition, the road-out text can no longer be reached. I keep the order as it stands for now so the build comes back, but this needs a look against what the sim now says about selling outside, since one of the two messages is probably meant to win on the road-out condition.

For wealth, the "H$$" label and the H$$ reach row now use Wealth.Mid, matching the lot browser, which labels its "$$" galleries with Mid. The mood rows keep their player-facing labels, "No job", "No power", "No water", "Short of work", and only their MoodTerm members change to Job, Power, Water and SecondJob.

A test should pin down that an unzoned cell hides the score, verdict and happiness panels, that a housing cell takes the RefreshHome path, that each HomeOutlook value produces the sentence it produced before, with special attention to Unpowered and NoPlant, and that a Mid household is labelled H$$ while a Low one is labelled H$. It is also worth checking what a manufacturing cell with low demand and no road out shows, so the verdict question above is settled by intent rather than by accident.